The rinsing station adjustment cannot be started when it sits in its Ready state. Only NotActive lets Proceed begin a run. Ready should work the same way: Proceed should be available, the button should read Next, and pressing it should start the adjustment.

Proceed branches on ActRinsingStationAdjustmentState. When the state is NotActive it calls StartRinsingStationAdjustmentAsync. When stepping it saves, and in any other state it resets the mechanics and finishes. ReadyState falls into that last branch, so Proceed from Ready would reset and finish instead of starting. Also, CanProceed lists NotActive, the failure states and others but not ReadyState, so the button stays disabled there. The button-text logic returns Next only for NotActive. I'll treat ReadyState as a second "not yet started" state and add it next to NotActive in all three places. I'll update the comments so they name both states. I won't add a new branch, because starting from Ready should behave exactly as starting from NotActive.

The three conditions must stay in step. Otherwise the button could be enabled but labelled wrongly, or read Next while doing something else. I still need to check where ReadyState is set, to be sure a start from it is valid. A test should put the state into ReadyState and then check three things: CanProceed returns true, the label is Next, and Proceed calls the start path rather than the reset path.